In PopupShopCard, the price and amount setters take an int parameter named `text`, even though it holds a number that is stored and only later converted to a string. The parameters should be renamed to say what the value is, with no change in behaviour, so callers and readers are not misled.

Right now SetItemPriceText(int text) stores `text` in m_price and writes text.ToString() into m_itemPriceText. SetItemAmountText(int text) does the same with m_amount and m_itemAmountText. The name `text` suggests a string, but the value is an int that drives stored state. GetPrice probably reads that state back. I'm renaming the parameters to `price` and `amount`. This matches the cleanup going on in the popup panels, where SetGemText and SetCoinText now take `gem` and `coin`.

I'm keeping the method names as they are. They describe the text update, and renaming them would mean touching every caller, which I'd still need to look up. C# callers using named arguments would break on a parameter rename, so I should search for any `text:` usages. Behaviour does not change. A test should confirm that setting a price updates both GetPrice and the displayed string, and that the amount setter does the same.